The segment wrapper in RevitUtils should keep building and keep handing back the library's own wrappers. Its line and element properties name RevitUtils types by a partly qualified path, and that path may stop resolving reliably as more wrapper types join the namespace.

Today the segment wrapper's curve property calls _segment.GetCurve(). If the curve is an Autodesk.Revit.DB.Line, it returns a new RevitUtils.Line; otherwise it returns null. The element property looks up _segment.ElementId through _doc.GetElement. It returns null when nothing is found and otherwise hands the element to RevitUtils.Element.GetElementFromAutodeskType. Both references are written as RevitUtils.X from inside namespace RevitUtils. C# resolves that leading RevitUtils by searching outward through enclosing scopes. With many wrappers being added, such as Element, FamilyInstance and Phase, a nearer symbol could probably capture that first name, either now or later. That would give a compile error or the wrong target.

Rather than trimming to the bare names Line and Element, which could collide with Autodesk types or aliases, I anchor both references with global::. That pins them to the root namespace and leaves behaviour as it is. A test should check that the curve property returns a RevitUtils.Line for a straight segment and null for other curves. It should also check that the element property gives the factory's own kind, for example Wall for a wall, and null for a missing id.